The routine that builds the valid-days-of-week mask from a set of constraints works in bytes, but the surrounding data-access code probably wants this mask as a plain integer. Today every bit is squeezed through a byte conversion, which forces awkward casts wherever the value is stored or compared. I want the mask built and returned as an integer. The bit layout must stay the same: one bit per weekday, plus the high "disabled" flag.

Right now the method starts a mask, checks `constraints.IsValid` for each `DayOfWeek` from Sunday through Saturday, and ORs in `1 << (int)day` for each valid day. It then sets `0x80` when `constraints.IsEnabled` is false. Every one of those operands is wrapped in a `(byte)` cast. That cast is not needed even with a byte-typed mask: in C# the shift yields an int, but each operand is a constant that fits in a byte, so the compiler converts it implicitly. Once I widen the mask variable and the method's return type to int, those casts are just noise, and they hide the real type.

I could keep the byte internally and widen only at the end, but that keeps the clutter and gains nothing. Instead I make the variable an int throughout and drop the casts. The values don't change. `DayOfWeek` maps Sunday to 0 and Saturday to 6, so the days use bits 0 through 6, and the disabled flag stays at bit 7. The result still fits in 0 to 255, so anything that reads it back should behave the same. Callers and whatever persists or decodes this mask probably still assume a byte, though. I need to look at each one and update it to take the integer. A decoder that casts back to byte keeps working but should be tidied up to match.

A test should pin down the exact values. With no valid days and the constraint enabled, the mask is 0. A single valid day sets only that day's bit, for example Sunday gives 1 and Saturday gives 64. With all days valid and the constraint disabled, the mask is 255. Round-tripping through the matching decoder should reproduce the original constraints.